When the CAN option is selected in the connection settings, connecting to the reader goes over the serial path rather than the network, even though that option uses the TCP/IP settings (reader IP and port). Connecting with CAN selected should open a network connection exactly as TCP/IP does.

Right now ConnectReader sets ComMode to 1 and reads the IP from cmbReaderIP only when rdbTCP_IP is checked. Every other choice falls into the serial branch. The rdbCAN_CheckedChanged handler's summary admits this: the CAN option shares the TCP/IP settings, but it still goes serial. So a user who picks CAN and fills in an IP gets a serial open, which fails or talks to the wrong device.

The smallest fix is to widen the condition so that rdbCAN.Checked also takes the network branch, and to rewrite that summary so it no longer describes the old behaviour. I'd rather not give CAN its own branch. It shares the same IP and port fields, and any CAN-specific handling is probably done by openNetPort's CAN-ID arguments elsewhere.

A test should pin down that CAN selected gives ComMode 1 and uses the trimmed IP, and that the serial radio still goes serial. The rest of the network branch, such as how the port is read, still needs a look to confirm it suits CAN.